When something without a Rigidbody touches a road crawler, the collision reaction throws a null reference error instead of quietly doing nothing. Collisions with bodiless objects should simply be ignored, and objects that do have a Rigidbody should still get pushed as before.

Right now the reaction takes `other.gameObject`, fetches its Rigidbody with `GetComponent<Rigidbody>()`, and calls `AddForce` on the result straight away. The comment even says the colliding object "must have a Rigidbody". Nothing guarantees that, so any static or kinematic-less object touching the crawler makes `playerRB` null, and `AddForce` throws. The smallest fix is to check `playerRB` before pushing. I could require a Rigidbody on every collider or filter by tag instead, but a guard is the smallest change and tolerates whatever ends up in the scene. The comment should be reworded so it no longer claims a Rigidbody is required.

The push itself stays the same: (10,10,10) times `hitPower` in Acceleration mode, which ignores mass. A test should cover two cases. A collider without a Rigidbody must not raise an error. An object with a Rigidbody must still get the acceleration.